The same row-walking idiom is written out by hand all over the codebase: range from a start row to LastRowNum, call GetRow on each index, and drop the nulls. The copies are verbose, easy to get wrong at the bounds, and differ slightly from one another. Sheet and workbook iteration should read uniformly wherever rows or sheets are scanned, with the same skipping of missing rows everywhere.

In ValidateRelation the rows of each candidate sheet come from Enumerable.Range(0, s.LastRowNum + 1).Select(s.GetRow) followed by a null filter. The sheets themselves come from a fully qualified static call, CalraZo.Utils.IO.ExcelReaderHelper.GetSheetIter(workbook). Other providers and tasks repeat the row pattern with a start offset and a Math.Max guard against a negative count. I am putting a row iterator on ISheet in CalraZo.Utils.IO. It takes an optional start index and yields only non-null rows. I am also calling GetSheetIter as an extension on the workbook. Here that means adding the using for CalraZo.Utils.IO, calling workbook.GetSheetIter(), and replacing the range-and-select with s.GetRowIter(). The explicit null check goes away because the iterator never yields null.

The cell lookup keeps its own null guard, because GetCell can return null. Callers that used TakeWhile with row == null in the condition now see only real rows, so the TakeWhile no longer has a null case to handle. I need to check that each of these callers still behaves the same. Tests should pin four things: the last row (LastRowNum) is included, missing rows are skipped, a start index past the end yields nothing, and an empty sheet yields nothing.